When I edit an existing village hall in the edit dialog, I can rename it to a locality and county that another record already uses, because the duplicate check only runs for new entries. Separately, if saving fails, the error is logged but the list still refreshes and the dialog closes anyway, so the user's edits are lost. Duplicates should be rejected on edits too, and a failed save should keep the dialog open.

Right now the check against the towns module's list runs only when primarie.ID is 0. An edit skips it, so two halls can end up with the same Localitate and county. I can't just drop the ID condition, because then an unchanged existing record would match itself and be blocked. So the check should exclude the record's own ID: any other entry with the same exact Localitate text and the same Judet.ID counts as a duplicate. A new record has ID 0, and I expect no saved record uses that ID, so new records are still checked against the whole list. The comparison stays exact and case-sensitive, so "Arad" and "arad" are still treated as different.

In the save path, the catch block logs the error and then falls through, so REFRESH is raised and the dialog closes as if the save worked. Returning from the catch keeps the dialog open and sends no event. The lessor, parcel and company dialogs have the same two flaws and need the same fix. Tests should cover four cases: editing a record without changing it saves, renaming it to match another hall is rejected, a new duplicate is still rejected, and a failed save raises no Save event.